Menu code cannot reach the quests manager, the badge update service or the laboratory service through the menu's static context. The badge request, for example, needs the player's last viewed quest change. These services should be injectable and reachable from the menu context like the other menu services.

The menu context in Game.Core holds static fields marked [WRInject] for services such as OfferTooltipsService. A trailing comment lists the services that will get a field once they come into the build. LaboratoryService and BadgesUpdateService are still on that list, and QuestsManager has no entry at all. The new QuestsManager exposes LastModificationViewed from Quests for the badge request, so callers need a way to get it. I'm adding three [WRInject] static fields in the same style as the existing ones and trimming the two names from the pending comment so it doesn't go stale. I'm not adding a FromZenject<T>() getter property, because the other non-Zenject services use plain injected fields.

This only works if the injector binds all three types. The container setup, probably in other files, still needs a look. A test should install the menu scene and assert that each of the three fields is non-null afterwards.